Calling the template lookup with only the first date set and then with only the second date set, both to the same day, returns the same cached list. The two calls should give independent results, since they mean different filters.

The cache key is built by writing CacheRegion, pDate and datefrom (both in short date format) and the flags straight after one another. A null date adds nothing, so pDate = D with datefrom = null gives the same text as pDate = null with datefrom = D. UserCacheService then returns whichever result was stored first. This breaks the comment's promise that every parameter that changes the result is part of the key, so calls with different parameters never share an entry. The same ambiguity can also hit the first flag, whose text starts right where a missing datefrom would have been.

The fix is to put an underscore after each date, so each date keeps its own slot even when it is empty. Writing a placeholder for null would also work, but a separator is smaller and keeps the comment true: a null date still adds nothing. The flags that follow are probably bools whose text is unambiguous, so they need no separators. Old entries simply stop being hit. A test should call the method once with pDate set and datefrom null, then again with the same day in datefrom only, and check that the two calls give different cache entries.